Provider summary Excel reports break when they are generated on a machine whose regional settings use a comma as the decimal separator. The percentage and RVU cells come out as values that Excel cannot read, so it repairs the file or shows wrong numbers. Separately, the worksheet declares a used range that is one row longer than the data, and its page setup points at a relationship that does not exist. This can also stop the file from opening cleanly. The report should open without repair prompts and show the same numbers whatever the server's locale.

Right now each percentage and RVU cell in this sheet gets its text from a bare ToString() on a float: the percentages divided by 100f, and providerRVUs and userRVUs. That call formats with the current thread culture. Under a locale such as German, 87.5 divided by 100 is written as "0,875". The CellValue of a cell typed CellValues.Number must hold an invariant XML number, so Excel either rejects the content and offers a repair or misreads it. Style 12 then has nothing valid to format as a percentage. On an English-culture machine none of this shows up, which is probably why it went unnoticed.

The fix I want is to pass CultureInfo.InvariantCulture to each of those ToString calls and add the System.Globalization using. I also considered forcing the thread culture to invariant around report generation. I am not doing that, because it reaches further than these cells. The sibling writers build display text with calls like visit.visitDate.ToShortDateString(), and those are meant to stay locale-aware. Tying the format to the exact call that produces an XML number keeps the intent local and obvious. The same bare ToString pattern appears in the other report writers, so they get the same treatment; the ones I know of are the per-visit RVU values, the provider totals, and the diagnosis percentages. The integer ToString calls used for row numbers and cell references are not what breaks here, so I leave those alone.

The second problem is the SheetDimension. The comment says currRow has already been advanced once more after the totals row. Despite that, the reference is built as "A1:" plus the last column letter plus currRow, which points one row past the totals. I will use currRow - 1 and correct the comment so it says the range ends on the totals row. The column side, (char)lastColumns, stays as it is.

Third, PageSetup carries Id = "rId2". The existing comment says that Id must name a relationship on this worksheet part or the file fails to open. As far as I can tell this part does not attach a printer-settings part under that id, though I still need to check the surrounding setup code to be sure. Adding a printer-settings part just to satisfy the reference would be more work for no gain. Dropping the Id and keeping Orientation = Landscape gives the same printed result without a dangling reference. The comment goes too, since it describes a constraint that no longer applies.

For edge cases, the invariant format of a float can use exponent notation for very small or large values. That is still a valid XML double. NaN, which a zero denominator upstream could produce, would print as "NaN". I am not sure Excel accepts that, so it deserves a look, but it is outside this fix. The percentTotalPoints cell is written in two branches, and both need the invariant format.

A test should run report generation under a comma-decimal culture and check three things. Every CellValue on a Number cell should parse with the invariant culture and use a period. The SheetDimension reference should end on the totals row. PageSetup should have no Id. Running the Open XML SDK validator over the produced package would catch any remaining relationship or value errors in one pass.